The port multiplexer causes two problems. When no client owns the real port, device bytes stay in its buffer, and the next owner receives stale replies mixed with its own. Every failure to open a port or to set its name and baud rate is reported as "port busy", which hides the real cause and makes setup errors hard to diagnose.

Today realPort_DataReceived reads the real port only when _currentDataTransfer is set. With no owner, the bytes sit unread in the buffer, and the next client to take ownership receives them as if they answered its own request. I want to call ReadPortData(_realPort) unconditionally under _lock and forward the result only when there is an owner. Without an owner the data is simply dropped, which I think is right because there is nobody to hand a reply to. CheckQueue stays inside the owner branch as before. A test should push bytes with no owner, then assign one, and assert the new owner receives none of the earlier bytes.

In the open and configure helpers, the catch blocks throw away the exception and always say "занят". I'll include e.Message in the new message and pass e as the inner exception. The setter catch should report the requested portName, not port.PortName, since that assignment may be the very thing that failed. Any caller matching on the old "занят" text probably needs a look.